When a remote-pad button has focus, pressing Return does not send the remote's Return code. The arrow keys and Escape already send their codes no matter which button is focused, and Return should behave the same way so keyboard users get consistent control.

The PreviewKeyDown handler on each button marks only Up, Down, Left, Right and Escape as input keys. That lets KeyDown see them before WinForms uses them to move focus or close the form. The KeyDown comment already says arrow, Return and Escape send remote codes whichever button has focus. Return is missing from the PreviewKeyDown list, so the button probably handles it as a click on itself and KeyDown never sends the Return code. The fix is to add Keys.Return to that condition and reword the comment so it says Return would otherwise click the button. I prefer this to special-casing Return in the click handler, because it keeps all remote-navigation keys on one path.

To test it, I focus a button and send it a WM_KEYDOWN for Return through PreProcessControlMessage, falling back to WndProc. The log should gain the Return code and not the code for that button's own click.